When a database index row is copied, the copy loses whether its measurement frame was OK. The flag comes back at its default instead of the source's value. The copy should keep that status like every other field, so consumers of copied rows do not misjudge frame validity.

The copy routine builds cDatabaseIdxRow from aDatabaseIdxRow one property at a time. It copies DevSerialNumber, DoubletIndex, MeasurementFrameDataType, MeasurementType, NumberOfSubindices, StoredAsPartOfMeasurementSet and others, but never IsMeasurementFrameOk. The property was probably added to the row type later without this routine being updated. Whatever default the new object starts with is what the copy reports, whatever the source said.

The fix is one more assignment, placed next to MeasurementFrameDataType because the two describe the frame together. I am keeping the explicit per-field style and not switching to reflection or a clone. That keeps the method consistent and keeps the change small. I still need to check the row type for any other property the routine skips, and whether other copy or mapping paths need the same flag. A test should copy rows with the flag set both ways and check the copy matches the source each time. A source whose flag differs from the default matters most.